An image message whose URL is not an http or https address on the chat host is stored as the bare URL string, even though it is still typed "gambar". Readers of the body expect the Filename JSON that fetched images get, so these messages should use the same shape.

At present the image branch fetches the picture only when `image_url_secure` parses as an absolute http or https URI on "chat.tokopedia.com". According to the task, that path leaves the body as Filename JSON. Any other URL skips the block and keeps the raw string, but `tipe` still becomes "gambar". Downstream code that parses the body as JSON and reads "Filename" probably breaks or shows nothing for these messages. I want to keep the host restriction on fetching and not widen it. I also don't want to drop or re-type off-host images. So I'll add an else branch that wraps the untouched URL in a dictionary with "Filename" set to the URL and empty "OriginalName" and "FileSize", serialized with JsonConvert.

This wraps every non-matching value the same way, including relative or malformed strings and an empty one. JsonConvert handles escaping. The comment above the condition needs updating to describe the new behaviour. A test should post a buyer message whose `image_url_secure` is on another host. It should check that the inbox entry has BodyType 3 and that the "Filename" in its parsed body equals the original URL.